The table wrapper classes in the MultiBatchManagementDictionary namespace look up their Dexterity dictionary root in several different ways. The TORRADOR_Logging_MSTR wrapper should resolve its dictionary the same way as the other wrappers, through the shared application root, so every table and form binds consistently.

The wrappedTable getter for TORRADOR_Logging_MSTR caches the table on first access. When formName is null it pulls the table from the dictionary's global Tables collection. Otherwise it pulls it from that form's Tables. In both branches it reaches the dictionary through Microsoft.Dexterity.Bridge.DexCompatibilityBase.root. The sibling wrappers are inconsistent: some go through that compatibility base, some through MultiBatchManagement.Dictionary, and some through a class-qualified root. I want each of them to bind through global::Microsoft.Dexterity.Applications.root.

I will keep the fully qualified global:: form here because it matches the neighbouring table files and avoids ambiguity inside this namespace. Only the root changes. The null-formName branch and the form-scoped branch stay as they are, and so does the lazy caching. The same substitution has to go into every sibling table wrapper except MPP_Automation and MPP_CompanyBatches, which use bare root. Before relying on it, I still need to check that Applications.root exists and exposes Dictionary. A test should confirm that both branches resolve TORRADOR_Logging_MSTR to the same table as before.